The tests for the Arrancar (start) and Parar (stop) buttons are two near-copies of the same scenario: click the enabled button, check the service status changes, then force a failing click and check one more event is logged. Because the copies are maintained by hand, they can drift apart, and they already differ. The stop test sets the starting status itself, while the start test relies on whatever status it inherits before the form opens. I want both buttons covered by one shared scenario, each case starting from an explicitly set status, and each still reported as its own test case.

Right now there are two [Fact] tests. Each opens the form, waits until its button is enabled, clicks it, and asserts that StatusFile holds the new status ("Running" for butStart_Comunica, "Stopped" for butStop_Comunica). Each then writes the opposite status so the button re-enables and waits for that. Just before clicking, it flips the file to the target status, so the click should probably fail because the service already looks to be in that state. It then asserts that EventCount for "Service Start" or "Service Stop" has gone up by exactly one. The only real differences are the button name, the two statuses and the log text. One more difference is accidental: the Parar test writes "Running" to StatusFile before UI.Run, but the Arrancar test writes nothing. It quietly depends on the initial status being "Stopped". That probably comes from test setup, but it still needs a look.

I'll turn the pair into one [Theory] with two [InlineData] rows: button, from-status, to-status, and the event text. I prefer this to a shared private helper called from two facts. xUnit reports each row as its own case, the differences between the buttons sit side by side in the data, and there is a single body to keep correct. The body will start by writing the `from` status for both cases. That gives the start case an explicit precondition instead of an inherited one. If setup already leaves "Stopped", writing it again changes nothing.

The parameter holding the event text is called `logged`, which clashes with the local counter the old tests used. So I'll rename the counter to `before`. Nothing outside this test class needs to change. The test should still pin down two things per button: a normal click moves the status from `from` to `to`, and a click made when the status already equals `to` adds exactly one matching event, no more and no fewer.